The shop tests currently assemble the shop screen's parts themselves before opening it: list views, prefab overrides and UI registrations. They should open the shop through the footer after a plain Home login, the way a user does, with no per-test setup of the screen's parts.

Right now the ShopTests constructor calls ListsOf<ShpInternalView>() and sets Prefab.overrides["ShopMenu.m_ctrlObj"] to hand back the Shop component. OpenShop calls OpenHomeMenus and then registers UIAssetManager.Type.Shop as ShopMenu before pressing SHOP in the footer. So the test states by hand what the shop prefab contains. If the real prefab drifts away from that description, the test can keep passing while the screen is broken. The same pattern appears in the MC shop, gacha, quest and menu tests. I am removing it from all of them together, so OpenHomeMenus and PrepareFormation in QuestTest also go.

OpenShop will call OpenHome, click SHOP, and wait for ShopMenu. That only works if the screens' real prefab contents, including the menu backgrounds, now come from somewhere other than these tests. Probably the shared prefab loading in other files provides them, and I still need to check that. With the overrides gone, LandeLor.Start is no longer needed here. The server stub for store/getExchangeList stays the same. The test should confirm that the footer alone, with no help from the test, brings up a working ShopMenu that shows the served goods.